Nothing checks that starting a level with a MainManager makes its pause and crowd managers the ones other code reaches through their singleton accessors. If that wiring breaks, systems could talk to a stale or missing manager. A test should guard this.

The only change here is a test. MainManager owns m_pauseManager and m_crowdManager, and the rest of the game probably reaches them through SingletonManual<PauseManager>.Instance and SingletonManual<CrowdManager>.Instance. The existing pause test builds a PauseManager directly with new, so it never exercises the level start-up path. Nothing currently checks that the instances MainManager holds are the same objects the singletons return.

I'll put a MainManager on a GameObject and run one frame with Application.RunFrame so its start-up logic runs. Then I'll assert with Assert.Same rather than equality, because the point is object identity, not two equal copies. Afterwards I destroy the object and run another frame, so later tests start clean. Whether destroying it also clears the singletons still needs a look. That teardown behaviour isn't pinned down here.